The connection test across device families checks only the voltage and current limits and which panels show up. It never checks the upper limit of the linear-voltage field, and it does not cover device types 01424 and 01392 at all. The test should pin the ulin maximum for every family it connects to and include those two types. That way a wrong limit or panel layout for them fails the test instead of slipping through.

Today VerbindenMitAnderenFamilien connects to a Geraet of the given type. It then asserts the Maximum of numericUpDown_u and numericUpDown_id, that two named controls are visible and that one is hidden. The ulin field's Maximum is never checked, so a family mapped to the wrong linear-voltage range would pass unnoticed. Types 01424 and 01392 are not exercised either. I add a maxulin parameter and assert it against numericUpDown_ulin. The expected values are 45000 where maxu is 40000, 63000 where maxu is 60000, and 35000 for the 32000 device. In each case ulin sits above u, and the test should fix those exact ceilings. For the two new rows I expect panel_ulin and panel_igs visible and panel_erc hidden. 01424 takes maxu 60000 and maxid 240000, and 01392 takes 32000 and 400000.

I keep this inside the existing Theory and do not write a separate test per device. The InlineData table is already the place where per-family expectations live, and one more column keeps every family comparable. Every existing row needs the new argument, since the parameter is positional. The 00512 row hides panel_ulin, yet its numericUpDown_ulin Maximum is still asserted at 63000. That probably holds, because the limit is set regardless of visibility, but it is worth a look in Form2. The helpers Verbinden and Element stay as they are.